When a Jaldavan Zalsatec response is turned into a payment gateway transaction, the `CardExtraInfo` field receives a JSON dump of the whole response. That dump includes the card number, the expiration date and the raw track data (ISO1/ISO2/ISO3). This sensitive card material should not end up in that free-form blob. Every other field in `CardExtraInfo` should stay as it is, and the transaction's dedicated card fields should keep working unchanged.

Right now the conversion method calls `JsonConvert.SerializeObject(this)` and assigns the result to `CardExtraInfo`, in two places. So everything on the response object is persisted, including `CardNumber`, `ExpirationDate`, `ISO2_CardData` and `ISO1_ISO3_CardData`. The card number and expiry already have their own destinations; for example, `CardExpiration` is set directly from `ExpirationDate`. The extra-info blob doesn't need them, and it certainly doesn't need the track data.

I can't just null those properties on `this` before serializing. The method still reads them, and anyone holding the response afterwards would see it mutated. Instead I'll add a small private helper that takes a `MemberwiseClone`, clears those four members on the copy, and serializes the copy. Both assignments will call this helper so they can't drift apart. A shallow clone is enough because I only overwrite fields on the copy and never mutate anything shared. With the default serializer settings, the cleared fields probably still appear in the JSON as nulls rather than disappearing, which keeps the shape stable for anything parsing it. That is worth checking against consumers.

A test should build a response with all four fields populated and run the conversion. It should assert that `CardExtraInfo` carries no card number, expiry or track values while other fields such as `TerminalId` survive. It should also check that the original response object and `CardExpiration` are untouched.